The test server's quest list and event ranking don't behave like the live game. Every daily quest in the seed seems to be offered every day, rather than only the one for the current weekday. The weekday should follow the game's date-change offset, not midnight. Ranking points from a raid fight also need to stay with the raid's own event, separate from the ranking quest's event: its own point total, its own rank in users/info, its own high-ranker board and its own point-reward tiers. Client flows tested against this server are only trustworthy if these rules match the game.

The seed holds seven daily quests, Q_D_0 through Q_D_6, one per weekday. The Half quest list should return exactly one of them: the one whose number matches the day of the week of DateTime.Now minus ClientInfo.DATE_CHANGE_OFFSET. I have to check how the server's quest-list handler filters today. It probably returns every daily quest, or else it turns the day over at midnight instead of at the offset. The test asserts the whole list of codes, so any extra quest fails it, and so does a wrong day.

For ranking, I play Q_R_1 with no raid id, and it should give a total of 300 points and rank 3. Then I fight Q_RAID_1 using the current raid's RaidBattleId. That result has to report only the raid's 100 points, with a single reward tier at 100. users/info should then show 100 points and rank 2, because the raid is the event played last. EV_0002's high rankers should list Alice at 100. EV_0002's achieve rewards should read received, then not received. My guess is that the quest-end handler adds points to one shared pot, or looks up tiers from the wrong event. Each event's points, rank, rankers and tiers need to be kept under that event's own code.

One way would be to check only the total in the quest-end response. That would miss a leak into users/info, the ranker board or the tier state. So I check all four views, and for the tiers I also check that the 100-point tier is sent as received.

One edge case: the daily test computes the weekday when it asserts, so a run that crosses the offset boundary could flake. I accept that risk because the window is small. Elsewhere, the result-screen tests now expect a clear bonus. Paid gold must equal the quest's 150 plus the enemies' drop gold, scaled by the bonus percentage shown. In the raid walk, the bonus experience levels the knight up, so a level-up dialog has to be closed first. The server's reward code probably changes along with this, and I still need to look at it.